In the planet map editor, selecting a terrain point with Shift+click breaks the map screen. In point mode the cursor holds a point index, not a location index, but the screen still reads a location with it for the caption and for the forest win hint. This throws errors or shows the wrong name. Reloading the map from its data can also leave the cursor past the end of the location list. Point selection and reloading should work cleanly, with no errors, so the editor can add locations and roads from picked points.

`cursorZoneID` serves two purposes. When `selectedType` is `SELECT_TYPE_LOCATION` it indexes `Globals.mapEditor.locations`. In point mode it holds a terrain point index, which can be at or beyond the location count. Three places still index `locations[cursorZoneID]` without checking the mode: both `sprt3D.DrawCaptions` calls, and the check for the `WAS_ONE_XYCOMB_WIN` flag together with `"locnameForest"`. As soon as a point is picked, these read out of range or read an unrelated location.

I'll guard each one on `selectedType == SELECT_TYPE_LOCATION`. For the captions I'll pass a neutral string, "-", in point mode, so `DrawCaptions` keeps its signature and doesn't need a nullable path. In the hint condition the mode test goes before the indexing. Because `&&` short-circuits, the out-of-range read then never happens. I prefer this to clamping `cursorZoneID`, because clamping would quietly hide the point selection the editor depends on.

The reload block runs `LoadFromData`, `CalcNormalsAndBake` and `ApplyTo3D`. It can shrink the location list, for example after locations were added in the editor, and leave `cursorZoneID` stale. I'll reset it to 0 there. That probably assumes at least one location exists after a load. It also leaves `selectedType` alone, which still needs a look. Elsewhere, a newly created location needs an empty `connectID` so that "Path To:" can list nothing. A test should Shift+click a point, expect `SELECT_TYPE_POINT` with an index of at least the location count and no errors, then add a location and a road and check the listing.